Several methods in the Excel workbook code, and in nearby page-break, compound-file and row/column code, store a freshly built object in a local variable only to return or add it right away. This adds noise and makes simple methods harder to read. The cleanup must keep behaviour exactly the same.

In the workbook code, three spots stage a value in a throwaway local. The cell-address helper fills an ExcelCellAddress array named addrs and returns it. The encrypted save builds a CompoundFile into cFile just to call Save with Streams and StreamNames. The DataSet export copies Worksheets[i] into workSheet before adding its WriteToDataTable result to ds.Tables. I plan to return or pass each expression directly. Doing this with inline expressions, rather than only renaming, removes the temporaries completely. Order and side effects stay the same, because each local is used exactly once, right after it is assigned.

The same pattern shows up in other files, so I'll clean those in the same pass. That covers the page-break readers' loop variables, the directory-entry copy, the row and column range and style getters, and the unused count from stream.Read in ReadSector. The Read call itself stays. No test needs to change. Existing round-trip and DataSet export tests should keep passing as they are.